When an `IsAssignable` check runs on a generated bridge type (here, `IList<PageInfo>`), a failure while unmarshaling the argument is never caught. The exception goes straight across the native boundary to the caller. These checks should report failures the same way the neighbouring exported entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance` on `arg_0` and tests the result against `IList<GroupDocs.Watermark.Common.PageInfo>`. It returns 1 on a match and 0 otherwise, and it has no exception handling. If unmarshaling throws, for example on a null or invalid variant, or if an interrupt context exception fires, the exception leaves a method that is called from native code. The sibling exports in these generated classes already wrap their bodies in a try block. They return -1 on `PyInterruptContextException` and pass everything else to `ExchangeHost.ReportException` before returning -1. I'll use that same shape here rather than a different convention, because callers probably already treat -1 as "an error is pending".

The interrupt exception has to be caught first and must not be reported, so that it is not recorded as an error. The same fix applies to every generated `btp_IsAssignable` variant across the bridge files, including those that use `ToNotNullInstance` with `nint` or `IntPtr`. The doc comments that describe the missing try block have to go wherever they exist. A test should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when unmarshaling throws.